Switching the surface-flag naming scheme in the surface properties window clears the flags' checked and indeterminate marks, at least under Mono, so a user who changes how flags are labelled loses the state they were editing. Renaming should change only the labels. Separately, the check for the old-style level properties window calls that window directly instead of reaching it the way a user does, which is by opening a map that has no LevelInfo and pressing the level properties button. Both behaviours need tests that go through the real user path and fail if they regress.

The current test for the old-style level properties window shows Forms.LevelProperties082 directly. It compares its five text boxes with UnDllLoader.GetProp("lev", ...), appends to each, closes the window and reopens it. That proves the boxes keep their text across a close, but it never proves the window is the one a user gets. The real route is to open a map with no LevelInfo and press btnPropLevel. So I am replacing the test. It writes a tiny .unr file to TempDir holding only "actor Light Light0", opens it through menuOpen with the file dialog answered, and presses btnPropLevel. It then asserts that LevelProperties082 is visible. Next it sets each box to a known "field i" value, closes the window, presses the button again and checks all five values. Fixed values make the assertion plain, so it no longer leans on whatever the stub returns.

Opening and then resetting the map would stop on the save question, so the test runs under WithSetting("asksave", "off"). That only works if the setting is applied after the main window has loaded its settings file. Otherwise the load probably overwrites it. WithSetting therefore has to make its change inside Run rather than around it. The test finishes with menuNew so later tests start from an empty map, and it deletes the temporary file afterwards.

For the flags, PolyWindow.ApplyFlagNames relabels each row by assigning clbFlags.Items(i). On Mono, replacing an item drops that row's check state, so changing the naming scheme wipes the user's edits. Keeping a separate copy of all the flag states would be more machinery than the bug needs. The smaller fix is inside the loop: read GetItemCheckState(i) before the assignment and set it back with SetItemCheckState(i, state) afterwards. This keeps the third, indeterminate state as well, which matters because mixed selections show flags that way.

The new test adds a brush, selects all surfaces and opens the surface window. It sets row 8 to checked and row 15 to indeterminate, so the snapshot holds all three states, and records the states of rows 0 to 27. It then presses rbFlagNamesU95. It asserts that row 4 now reads "4 Environment", which shows the relabel really happened, and that the states match the snapshot. Pressing rbFlagNames226f before closing puts the naming choice back so other tests are not affected.

Related work lands alongside these tests. Opening or creating a map should refresh the selected-actor and selected-surface counters, so EDC_MapChange needs its own handling. A separate test covers a build dialog that is dismissed after an earlier OK. The two tests here depend only on the WithSetting ordering and on the ApplyFlagNames repair.